The note range mapper is hard to read and easy to misuse because its names say nothing about what they hold. The flag that decides whether notes are raised by 48 before the range check has a cryptic name. The test helper calls the same flag "octaveOffset", which is the opposite of what it does: passing true leaves pitches alone. The group fields and the BuildGroup parameters are just as opaque. I want the mapper and its test helpers to use names that say what each value means, with no change in behaviour, so the next person doesn't get the flag backwards.

NoteRangeMapper takes a RichTextBox, the converter's note list, a bool and an OutputMode, and then builds one NoteGroup per track and channel. In BuildGroup, the bool (stored as bSYO_NOTE and passed in as bSYOSET_NOTE) picks the offset. It is 48 by default and drops to 0 when the flag is true. So true means "keep the pitch as read" and false means "raise by 48". The doc comment already says "when false, every note is raised by 48". The names around it give no hint of that. In the test helper Smf.Map the parameter is called octaveOffset with a default of true, which reads as "apply the offset" when it really means the reverse. That is the real hazard here. The rest is clarity: _CHANNEL, _nf, _snf and _TYPE, and BuildGroup's parameters bynki and indx.

I am going with keepPitch for the flag, because it states what true does. Another option is to flip the flag to something like raiseOctaves and invert the check. I prefer not to, because every caller would then have to invert its argument, and a slip there changes the output silently. Keeping the meaning and fixing only the name means no call site changes its value. For BuildGroup, bynki is assigned to Track and indx to Channel, so the new names are track and channel, in the same order. Callers in BuildGroups should need no change, though I will confirm the argument order there. The NoteGroup fields become channel and events, the mapper's list becomes groups, and _TYPE becomes outputMode. In the constructor, the this.x = x assignments keep the fields and parameters apart.

Other code has to follow. Smf.Map renames its parameter to keepPitch and keeps the default of true. The Notes helper in MapperTests renames the parameter it passes through. ExportTests calls Smf.Map with the named argument octaveOffset: false, so both of its calls must become keepPitch: false, or they stop compiling. I should also check whether MainForm or anything else passes named arguments to the constructor. Positional callers are unaffected. The public surface of the class itself (Channel, Track, Events, Groups) keeps its names.

There are few edge cases because nothing is meant to behave differently. BuildGroup still skips out-of-range notes for OutputMode.Text and handles the other modes the same way. NOTE_L, _TextBox and the local NoteOctSet stay as they are. Renaming them would widen the change without fixing the misleading part.

No new test is needed. The existing ones should pass unchanged. They now read correctly, and they already pin down the meaning of the flag. The export test maps note 64 with keepPitch: false and expects a line with note 112, which fixes false to mean "raise by 48". The mapper tests that go through Notes with keepPitch true should still see raw pitches. Those two together stop anyone from later inverting the flag by mistake.